The comments in the view model spell log levels as "INFO", "TRACE" and "loglevel". These spellings do not match the LogLevel enum members they describe. The comments should use the exact identifier casing (Info, Trace, LogLevel) so readers can map them to the code without guessing.

The view model keeps a private logLevel field that starts at LogLevel.Info. The message handler appends a hardware message only when logLevel equals LogLevel.Trace or the message's IsTraceMessage is false. The behaviour is fine. The problem is the two comments describing it. They write the levels in upper case as INFO and TRACE and call the setting "loglevel", but the enum members are Info and Trace and the type is LogLevel. Someone searching for the identifier or skimming the comment could take it for a different constant or a string value.

I'll only reword the comments to match the real identifiers. Logic, field names and the initial value stay exactly as they are. Other files in the same sweep probably get the same treatment, and I should look at them for consistency. Nothing executable changes, so no new test is needed. Any existing check that trace messages stay hidden at Info and appear at Trace should keep passing.